Many C# source files across the client carry `using` directives for namespaces they no longer reference. Examples include unused Network, Analytics, and CarrierFieldAnimator imports. This adds noise, produces IDE warnings, and hides the real dependencies between modules. The unused imports should be cleared out without changing any behavior.

This file imports a long list of namespaces, such as Evtedor.Instruments, Evtedor.Network, Evtedor.Gui.Bundles, and Evtedor.Analytics. It also pulls in several CarrierFieldAnimator sub-namespaces, Evtedor.Services.ModelServices.Resources, Evtedor.Network.ProcessResponses, and Evtedor.Gui.Controllers.DialogQueues. The class body probably no longer uses any type from these, likely left over after earlier refactors. I'm keeping the directives that are still needed, like ViewServices, ModelServices, Clans, Models, Utils, SharedLogic, Elravan.EventSystems, and System. The same cleanup goes through the other controller, tutorial helper, scenario, and preview screen files.

Deleting directives only changes which names resolve. The risk is an extension method or an ambiguous type name that quietly depended on a removed namespace. If that happens, the compiler reports it rather than hiding it, so a full project build is the test that matters. I'd rather use per-file IDE analysis than a blanket rule so that conditional-compilation blocks still get checked. I'll still build under the platform defines in use to make sure nothing hidden behind #if breaks.